Two checks misbehave. When data repeats, the last grid row that should still be read is probably skipped. When an output range string contains blank items, they are never rejected, and a null item throws instead of being reported as an error. Both should be handled correctly.

In the repeat branch, firstData is read from CurrentDataLogForm.dataLogCellValue only while gridRowcount is below gridRowAlldata - dataRows - 1. That bound looks one too tight. The row at index gridRowAlldata - dataRows - 1 is probably still a valid data row, but it never gets checked. I am relaxing the bound to gridRowAlldata - dataRows. I still need to confirm that this index stays inside the grid, so that dataLogCellValue is not asked for a row past the end.

When outputRangeData is parsed, each tmpsplit item is tested with a null check joined by && to a blank check. If the item is null, Replace throws. If it is not null, the whole condition is false, so items that are empty or contain only spaces pass silently. Joining the two tests with || short-circuits on null and flags blank items, which sets error and breaks out as intended. Tests should cover a range string with an empty or spaces-only segment, and a repeat run where the last eligible row holds data.